The DSP program this class generates misbehaves, and host-side failures go unnoticed. The filter output stage computes the wrong sum, and the boosted value never reaches outp0. start_func enters setCPF in a way that never comes back, so the mode1 setup and the G1/L1/U1 seeding that follow it never run. Several mode1 statements lack terminating semicolons. On the host side, errors while sending low-pass and compressor parameters are silently discarded. I want the emitted assembly to be correct and consistent in both code paths, and send failures to reach the caller.

The generator builds the SHARC program as a list of strings. The per-sample body appears twice, once in the loop at start and once in the pass that start_func runs before jumping to start, and both copies carry the same defects. In the output stage, after MR = MX0*MY0(ss) forms x_filt times B0, the next step is MR = MR + MX0*MY1(ss). MX0 still holds x_filt, so this multiplies x_filt by tmp[1] again when the intent is to add the stored state. The value in tmp[1] is a term to be summed onto the result, so the step should be MR = MR1 + MY1, after which x_c takes MR1 as before.

The boost step has a related gap. It computes x_c times boost into MR, but the following writeport outp0 MX0 sends whatever MX0 already holds, which is x_c, not the boosted product. Moving MR1 into MX0 right after the multiply makes outp0 carry the boosted signal while outp1 keeps carrying x_c. In the loop at start the writes come after an MR=0, but that clear doesn't touch MX0, so the copy survives. I have to apply both corrections to both copies of the body, or the first pass and the steady-state loop would disagree.

In start_func, setLPF is reached with call but setCPF with jump, and the comment even records that difference. With a jump there is no return, so everything after that line is skipped: the 46x or non-46x mode1 configuration and the G1, L1 and U1 seeding. That seeding matters because G1 starts at 0.0001 rather than zero. Making it a call matches setLPF. This assumes setCPF ends with a return, as setLPF presumably does. I still need to check that in the setCPF emitter, because a subroutine that falls through would now run into the following code. The comment gets updated to say both are subroutines.

Four mode1 lines lack semicolons: the FLAG0O, FLAG1O and FLAG2O lines in the 46x branch and the ISCMD line in the other branch. Every neighbouring statement is terminated, so these probably run together with the next line when assembled. I'll add the terminators and keep the operators and their order unchanged.

On the host side, SendLowPassFrequency, SendCompressorInfo, and the method that forwards frequency*2 to SendLowPassFrequency all wrap their work in an empty catch. A failed Dsp.Write of the five coefficients, or of the SetPoint packet, disappears, and the DSP keeps running with stale parameters. I considered dropping the try blocks, but catch with a bare throw keeps the structure in place and preserves the original stack trace. Since the forwarding method also rethrows, an exception from SendLowPassFrequency passes through it unchanged. Callers that relied on silence will now see exceptions. That is the point of the fix, but any UI code calling these methods may need its own handling.

A test should generate the program for both an ISharc46xDSP and a non-46x DSP. It should assert that the MR1 + MY1 step and the MX0=MR1 copy appear in both copies of the loop body, and that setCPF is reached with call. It should also check that every emitted mode1 and MODE1 line ends with a semicolon. A second test should point Dsp at a writer that throws and confirm that SendLowPassFrequency and SendCompressorInfo propagate the exception.